The test booking helper in DatosReserva saves reservations whose occurrences carry no attendees. Guardar now takes each occurrence's attendees from the request's occurrences rather than from the convocation, so these test bookings end up with no attendees per occurrence. Tests that depend on attendees are then wrong. The helper should build bookings the way the front end does, so every occurrence has the convocation's attendees when saved.

Right now the helper builds the booking with Nueva, calls CalculaDatos, and goes straight to Guardar. The header comment describes this as mirroring the front end. I'm taking it as given that Guardar copies the per-occurrence attendee lists from the request's occurrences (the new header comment says so), but that still needs a look in Guardar itself. If it does, the occurrences CalculaDatos produces in RESERVA_REPETICION have empty RESERVA_REPETICION_CONVOCATORIA_ASISTENTE collections, and nothing gets copied.

The fix belongs in the helper, between CalculaDatos and Guardar, because that is where the front end would fill in attendees. Occurrences only exist once CalculaDatos has run. For each occurrence I add one new RESERVA_REPETICION_CONVOCATORIA_ASISTENTE per convocation attendee, copying EMAIL_ASISTENTE and NOMBRE_ASISTENTE. Each one gets its own instance so that no entity is shared between occurrences. I also update the header comment to match. Tests should check that every saved occurrence lists the convocation's attendees, including the case with several repetitions.